The pending-charge row type lives in the pay-all dialog's code-behind, but the cart-building logic that fills and reads those rows sits in another file. Anyone working on cart building has to go to a UI window file to find the data type. The row type should sit next to the logic that builds the cart.

Right now PayCartItem is declared at the top of the dialog's file, ahead of PayAllPendingDialog. It holds the amounts and deductions for one charge (balance, bonus, time balance, discount, unused and already-paid amounts) and the selected payment method, where -1 means unchosen and 0 means fully covered. PaymentCartBuilder sits in the other file and is probably the main producer of these rows. The dialog only keeps a list of them in ConfirmedItems, so the type fits better beside the builder than inside a window's code-behind.

I'll move the class unchanged into the builder's file. Both files use the Rennetor.Admin.Windows namespace, so the type name stays the same and ConfirmedItems and the other callers need no new using directive. The property names, their defaults and the doc comments all stay as they are. That keeps the -1 and 0 method sentinels and the meaning of ChargeAmount intact. This is a move with no change in behaviour. The tests only need to check that the project still builds and that the existing cart-building and payment tests still pass.